When a MIB defines one of the standard SNMP traps, the importer should record it the way SNMPv1 agents send it: as a generic trap (linkDown as generic 2, authenticationFailure as generic 4) with specific ID 0. Otherwise the imported event sources probably never match incoming traps. This applies to both SMIv2 notifications and SMIv1 TRAP-TYPEs.

For ordinary enterprise traps, the parser reports generic ID 6 and uses the trap's number as the specific ID. The existing import test shows this: testTrap comes out as "1.3.6.1.4.1.99999", 6, 7. Standard traps probably go through the same path today. In that case a device's linkDown (generic 2, specific 0) would never match the stored source. There are two ways a standard trap reaches us. In SMIv2, IF-MIB defines linkDown under snmpTraps, and the generic number is one less than the last arc, so 3 becomes 2. In SMIv1, a TRAP-TYPE whose ENTERPRISE is snmp uses its own number as the generic ID directly. I need to handle both in the parser rather than patch the values at import time. Other code needs a look too.

The test should pin down several things. It should parse linkDown from the IF-MIB in reference_mibs and expect GenericTrapID "2" and SpecificTrapID 0. It should also build a variant of the v1 test MIB: enterprise snmp imported from RFC1213-MIB, and the number changed to 4. For that variant it should expect EnterpriseOID "1.3.6.1.2.1.11", generic "4" and specific 0. Together these cover both paths and show that the enterprise still resolves to the snmp OID.